The set-dressing controller reads badly. Every length check on `setDressingParts` goes through the `UnityScript.Lang.Extensions.get_length` helper rather than the array's own `Length`. The temporaries are named `tmpSetDressing` and `tmpSetDressingPart`, which do not say what they hold. This tidy-up is also going on in the scoreboard and store controllers. I want this file brought in line: plain C# array access and variable names that describe their contents, so the scenery-recycling logic can be read at a glance. Runtime behaviour must not change: parts are still built, rotated, placed and recycled exactly as now.

Today the controller keeps a static `setDressingParts` array of scenery pieces. The build loop instantiates `setDressingPrefab` once per part, grows the array by one with `System.Array.Resize`, stores the new object in the last slot, parents it under `setDressingParent` and sets its local Y rotation to `rotationY`. After the loop the prefab is destroyed and `resetAllParts` runs; that method ends by setting `numPartsPlaced` to the array length. The per-frame check works out `lastSetDressingPos` from `numPartsPlaced`, `terrainLength` and the array length. Once `characterPos.z` reaches it, `replaceOldestPart` moves the part at `currentPart` forward to `numPartsPlaced * terrainLength` and wraps the index around.

Nothing is functionally broken. The problem is that the length is read through `UnityScript.Lang.Extensions.get_length` in five places, which hides the fact that this is an ordinary array. On top of that, the locals carry `tmp` prefixes that describe their lifetime, not their role. Renaming them to `part` in the build loop and `oldestPart` in `replaceOldestPart` makes each name explain itself. The second one in particular matches what the method's summary says it does.

Replacing `get_length` with `setDressingParts.Length` should give the same value for a `GameObject[]`, so the arithmetic in the gameplay check, the resize-then-assign-last-slot pattern, and the wrap test `currentPart == setDressingParts.Length` all keep their meaning. I am deliberately not reworking the per-part `Array.Resize` into a preallocated array or a list, even though `numToBuild` suggests that would be possible. Doing so would turn a naming cleanup into a behavioural one, and the resize order matters because each new part goes into the slot just added. One edge case to keep in mind: if `setDressingParts` could ever be null, both forms probably fail alike, but that is worth a quick look at its initialisation. The wrap comparison uses `==`, not `>=`, and stays that way.

Beyond this file, the same cleanup is happening in the scoreboard controller (`nameText`/`scoreText`) and the store controller. There, inlining `state` for the alpha values and swapping the misleading `selectedFade`/`deSelectedFade` names keeps each frame's alpha as it was. Other uses of the UnityScript length helper elsewhere in the project probably deserve the same treatment. If none remain afterwards, the reference to that assembly may be removable, but that needs checking.

A test should pin down that behaviour is unchanged. After building N parts, `setDressingParts` has N entries, each parented and rotated to `rotationY`, and `numPartsPlaced` equals N. Repeated calls to `replaceOldestPart` should advance positions by `terrainLength` each time and cycle `currentPart` back to 0 after N calls.